The verification date-range search drops verifications dated on the chosen end date whenever they carry a time of day. It can also misread dates depending on the machine's regional settings. The search should include the whole end day and compare dates the same way on every locale.

Right now, when checkBoxSearchDate is checked, the filter puts valueDt and time2 straight into the SQL string. That relies on the DateTime's default string conversion, which follows the current culture, so the database may parse the literal differently from what the user picked. The upper bound is also inclusive, using <= time2. If time2 carries a midnight time, any verification later that same day falls outside the range. That is the missing-last-day behaviour.

I'll format both bounds with ConvertToSqlDate, which probably already exists in this class and produces a culture-independent SQL date string. It needs a check that it drops the time part. I'll also change the upper bound to an exclusive < time2.AddDays(1). That covers every moment of the end day without guessing a "23:59:59" ceiling, which can miss sub-second values. A test should confirm that a verification at 15:00 on the end date is returned, and that one at 00:00 the next day is not.